The process manager screens only work with sync modules built on the general sync control base. Modules built on the member-only, upload-only or POS-update bases cannot be started from the task chain: they don't fit the control variable, or their finished event never reaches the manager. They also never receive the shared setting rows, so they run without their interval, auto-run flag or sync ID. Every configured task should run from both process manager screens, read the same settings, and update its grid row when it finishes, whatever base it is built on.

Today the task-start routine declares its control as SmartSyncControlBase. It attaches DoProcessFinalized with AddHandler on that type and configures the control in a With block cast to it. DoProcessFinalized casts sender back to the same type before it looks up the grid row by AcClientSocketSyncID. A module whose class comes from SmartSyncControlBaseMemberOnly, SmartSyncControlBaseUploadOnly or SmartSyncControlBasePOSUpdate probably does not inherit from SmartSyncControlBase, so it cannot pass through any of those points. Separately, only SmartSyncControlBase.dtSetting is assigned at setup, so the other bases' shared settings stay empty. The download/upload screen already assigns one result to every base, and the process managers should do the same.

The cheapest way to cover all the bases without adding a shared interface across them is to hold the control as Object. I attach the event through reflection with GetEvent("ProcessFinalizedEvent") and an EventHandler delegate, and let the With block and the AcClientSocketSyncID lookup bind late. This assumes each base declares ProcessFinalizedEvent with a delegate type that an EventHandler can be bound to, and that DoProcessFinalized has the (sender, EventArgs) shape. I still need to check both for every base, because AddEventHandler throws otherwise. Late binding also needs Option Strict Off in this file. I assign the same dtSetting to the three extra bases. The primary key is set once, through SmartSyncControlBase.dtSetting, and because all the bases share that one table object, every base gets it. I apply the same change to cli40060ProcessManager so the two managers stay aligned.

The edge cases stay as they are. A task ID with no branch leaves the control as Nothing. The GetType call then throws into the existing Catch, so the comment about that line throwing still holds. A sync ID that is not in the table still leaves the grid as it is. Tests should check that a module on each non-default base gets the shared settings, can be started, and raises an event that reaches DoProcessFinalized and updates its row.